Swagger basic-auth login fails whenever the configured Swagger password contains a colon, even when the correct credentials are supplied. Users should be able to choose any password they like, including ones with ':', and still get into the Swagger UI.

SwaggerAuthMiddleware strips the "Basic " prefix, base64-decodes the rest and splits the result on every ':'. It then accepts only when there are exactly two parts and they match options.SwaggerLogin and options.SwaggerPassword. A password like "a:b" decodes to three parts, so the length check rejects it. The existing comment even says so. In the Basic scheme the user-id cannot contain a colon, so only the first ':' separates login from password. Limiting Split to two parts with Split(':', 2) matches that rule. It is simpler than joining the extra pieces back together or searching for the first colon by hand.

The Length == 2 check still rejects a decoded value with no colon at all. An empty password after the colon yields an empty second part, which is compared as before. Bad base64 still lands in the existing catch. I'll update the comment. A test should pin down that a password containing one or more colons is accepted, that a wrong password is rejected, and that input with no colon fails.